The headless game host always starts with whichever graphic alternative was saved in the scene from the editor. There is no way to choose the art set at launch, so running or testing the game with the AltB graphics means switching it by hand after loading. Launching should accept `--graphics AltA|AltB`, with AltA as the default. Every screen, the info screen text and new game instances should then reflect that choice from the start. Separately, in log playback, pressing a faster speed button after moving the slider makes playback jump ahead instead of continuing from the chosen point.

Right now `Program.Load()` loads the food data, builds the scene, runs `GameControl.instance.Rebuild()` while `LogPlayback.running` keeps the game state read-only, and then starts playing. Nothing in that path touches the graphic alternative, so the game keeps whatever the saved scene's `GameControl` holds. The existing in-game test only shows that calling `GameControl.SetGraphicAlternative(AltB)` after loading switches the art. It says nothing about starting in a chosen alternative, and it can't, because there is no way to ask for one.

I'll give `Load` a `GraphicAlternative` parameter that defaults to AltA, so any caller that passes nothing still gets AltA. `Main` reads a `--graphics` option and parses it as the enum name; it stays AltA when the option is absent. Inside `Load` I set `GameControl.instance.graphicAlternative` before `Rebuild`, so the rebuild works from the requested value and not the editor's. After that I call `GameControl.SetGraphicAlternative` and `TopCanvas.SetGraphicAlternative` so the prefab templates and the top canvas actually swap their sprites. I considered calling the public setter after loading from outside `Load`, but that would leave the rebuild running with the editor's choice. It also belongs with setup: keeping it inside the `LogPlayback.running` window means the switch during startup changes no player's progress.

The test harness in `RunningGame` will load with AltB, and the graphics test becomes a startup test. It should check several things. Every `AlterableScreenImage` has a sprite. The info screen text ends with "App version: 1.0, AltB</align>". Every `FoodItem` template shows `spriteInfos[1]` with its `DropShadow` disabled, and every `Activity` shows `sprites[1]`. A freshly created `FoodSorter` has its food items on AltB. Then switching to AltA must change the background sprite, put foods back on `spriteInfos[0]`, and re-enable the shadows. I'll add `Assert.NotEmpty` before each `Assert.All`, because over an empty collection `Assert.All` passes without checking anything.

The playback bug sits in `LogPlaybackControl`. When play starts, `startTime` is set to `Time.time - curTimeMillis / 1000f`, with no account of `speedFactor`. Playback time is probably derived as the elapsed time since `startTime` multiplied by the speed factor. At x2 the position would then immediately double: starting from 100 ms it would read about 200 ms. Dividing the offset by `speedFactor` as well makes the elapsed-times-factor product come back to exactly the slider position at the moment of pressing play.

The playback test should step once, set the slider to 100, click `playButtons[1]`, step again, and assert `curTimeMillis` is between 101 and 150. That shows time moved forward from the slider point without jumping ahead.